The URI helper code is hard to read and partly misleading. The doc comment about AllowedExternalHosts sits on the wrong field, and a flag in the https check means the opposite of its name, "validScheme". A few local names are also unclear. Tidy this up so the code says what it does, with no change in behaviour.

In IsValidValnovanUri, validScheme starts as true. It is then set to true exactly when the uri is null, not absolute, or not https. So it is really an "invalid scheme" flag. The if-statement then checks null and IsAbsoluteUri a second time and ORs in the flag. I can fold all of this into one condition: uri == null || !uri.IsAbsoluteUri || uri.Scheme != "https". That is logically the same test, and the null check still short-circuits before Scheme is read. I prefer this to renaming the flag, because the flag adds nothing.

The summary comment stating that AllowedExternalHosts is never assigned currently sits above AllowedHosts. I am moving it onto AllowedExternalHosts, the field it describes. In the scheme-and-host helper I am renaming _uri to uri. The package version lookup gets the same kind of tidy-up elsewhere, with a clearer match name and a simpler lambda.

A test should pin that IsValidValnovanUri returns false for null, relative and http URIs, and that an https absolute URI still goes on to the host checks.